A few spots in the StoreManApp code carry casts that do nothing. One loop bound casts an array length to int, and one retry comparison loop casts an item-array length to int. These add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

The process-scanning loop compares `i` against `(int)processArray.Length`. The retry comparison over the headers row compares `num` against `(int)dataRow.ItemArray.Length`. In both places the array `Length` is already an int, so the cast changes nothing. It only makes the reader wonder whether a wider type is involved, and it sets off redundant-cast analyzers. I'll drop the casts and leave the bounds as plain `Length` comparisons.

The `<` comparisons, the starting values (0 and 1) and the loop bodies stay the same, so the iteration counts and edge cases such as an empty array or a single-column row behave as before. I won't rewrite the for-loop as foreach. That would be a bigger stylistic change beyond the goal. A matching cleanup probably belongs elsewhere too: a `(string)` cast on a `ToString()` result in a form. No new test is needed. Existing behaviour for process detection and header matching on retry should simply still hold.